When a configurable entity in the XML config sets supportsZeroQuantity or supportsNegativeQuantity, the value ends up on the wrong property. Each flag is read from the other's attribute. An entity that allows zero quantities but not negative ones gets the opposite behaviour. Each property should read its own attribute, so the config means what it says.

Right now the configurable entity class maps SupportsZeroQuantity to the "supportsNegativeQuantity" XML attribute and SupportsNegativeQuantity to "supportsZeroQuantity". A doc comment even records the swap as if it were intended. Anyone who writes the config naturally gets the flags crossed. When both attributes hold the same value nothing looks wrong, which is probably why the bug has lasted. The fix is to point each XmlAttribute at its matching name and drop the misleading comment. I could instead keep the mapping and rename the properties. But the XML attribute names are what people write by hand in config files, so the property-to-attribute binding is the part to correct. Existing config files written around the swap will change meaning. Those still need a look, since any that deliberately inverted the values would now be wrong.

In the common tests I want a regression test that loads a small XML document through ConfigurableEntityContext.LoadFromStream. It should set the two attributes to different values, supportsNegativeQuantity false and supportsZeroQuantity true, and assert that SupportsZeroQuantity is true and SupportsNegativeQuantity is false. Using different values is essential, because equal values would hide the swap.